The edit-rendering command still passes the old ActionCommandType member to its base constructor and reports completion through ActionCommandStatus.Complete. Both enums are being renamed across the command layer, so this file must follow. Otherwise it falls out of step and probably stops building.

ObjectModuleItemEditRendering calls base(ActionCommandType.ObjectModuleItemEditRendering). In Execute it calls ParentContent.UpdateRendering(), then sets Status to ActionCommandStatus.Complete and builds its undo when Undo is null. The sibling commands are moving to renamed enum members. Insert and delete rendering now use AddRendering and DeleteRendering, find uses FindExpression, and every success path sets ActionCommandStatus.Success instead of Complete. Once the enums drop the old names, this file breaks. For the edit case the matching type is UpdateEditRendering, so I map it to that and switch the status to Success.

I'm keeping it to a rename, with no change to behaviour. The constructor arguments, field assignments and undo logic stay as they are. Anything that switches on command type or checks status, such as the undo/redo manager or UI handlers, still needs a grep for leftover Complete or ObjectModuleItemEditRendering references. A test should check that this command reports UpdateEditRendering and ends with Status == Success after Execute.